The attribute sort comparator is hard to read because its two parsed sort-order values carry meaningless names, n and k. Separately, a comment that appears in both getFreqTable and the category-based frequency table method is garbled: the word "frequency" is mangled into "fr.FreqTableequency". This is a readability cleanup, with no change in behaviour, so the next person working on CSV attribute ordering or frequency tables can follow the code.

The comparator passed to attrs.Sort parses the first element of each string array as an int, logs a FormatException message to the console if parsing fails, and checks for null first elements. It then compares the two parsed values. Those values are held in n and k, so nothing ties n to x or k to y, and a reader has to trace the try blocks to see which is which. I want names that say what they are, xOrder and yOrder, matching the sort_order the comment refers to. Only the two declarations, the two assignments and the final CompareTo use them. The null checks and catch blocks use only x, y and e, so those stay as they are. The logic, including the 0 fallback when parsing fails, must not change.

The comment in getFreqTable and in the category variant below it has "fr.FreqTableequency table" where "frequency table" is meant. It probably came from a careless search-and-replace. I'll restore the word in both places and leave the rest of that awkward sentence alone, since rewording it isn't needed here. Nothing outside this file is affected because the renamed variables are local to the delegate. A test would only need to confirm that sorting attribute arrays by numeric sort order gives the same result as before, including arrays whose first element is not a number.